The data layer should build with strict type checking turned on, but today it does not. The deviation-based overload of StudyRecords.GetSubset declares no return type, so callers get back a plain Object. The report column lists use an unqualified Column type, and several callers assign FindByID results to typed variables without a cast. With strict checking these all fail or are ambiguous. The code should compile cleanly under strict typing, with no change in behaviour: the same subsets, the same report columns in the same order, and the same lookups.

The StudyRecords class has two GetSubset overloads. The deviation-based one, which takes SessionID, NodeID, DeviationID, SubsetMode and SubsetID, has no As clause. It builds a New StudyRecords called subset and presumably returns it, but its declared return type is Object. Callers such as StudyRecordDeviationDetails, StudyRecordCauses and StudyRecordConsequences assign the result to variables typed StudyRecords. That only works through late binding or an implicit narrowing conversion, which strict checking rejects. The fix is to declare the function As StudyRecords. That matches what the function actually builds and probably what the parameter-based overload already declares. Callers then need no casts for this overload.

The report column definitions in this file build nineteen columns with New Column(...), from ID through Record Number. The person/session columns elsewhere in the Data namespace do the same with four columns. Under the tightened build, Column probably no longer resolves to a single type, most likely because another imported namespace also exposes a Column. I still need to check which import causes the clash. I could add an Imports alias or rename something. Qualifying each use as Reports.Column is the most local choice: it says exactly which type is meant and leaves other files' imports alone. Every argument stays the same, including the name, the translated caption, the ReportColumnType, the key flag, and the lookup table and field for the Guid columns. The report layout does not change.

The same build failures appear at FindByID call sites across the project. FindByID on the base collection probably returns a base object type. Code like nodeList.Add(ParentHazop.Nodes.FindByID(...)), StudyRecord = ParentHazop.StudyRecords.FindByID(...), and the With blocks in the cause and consequence numbering all depend on implicit downcasts. So do the RiskRankingMatrixValues lookups in StudyRecordExFind. Each one needs an explicit CType to the concrete type: Data.Node, StudyRecord, or RiskRankingMatrixValue. Without the casts, the With blocks would also late-bind .NodeID, .ParameterID and .GuideWordID. With them, those members are checked at compile time. Other call sites in the project may have the same pattern, so I need to sweep them all.

On edge cases: when FindByID finds nothing, CType of Nothing to a reference type yields Nothing, so the lookup results stay the same as before. A missing record inside the With block still fails on the first member access, as it does today. Adding casts does not fix that, and it is not the goal here. If FindByID ever returned an object of the wrong concrete type, CType would throw InvalidCastException at the cast rather than fail later, which only moves the failure point. The GetSubset change is invisible at runtime, because the same StudyRecords instance is returned. Only its static type changes.

For scope, I am keeping this strictly to typing and name resolution. I won't touch the subset filters, the ParameterID skip in the deviation overload, or the column order. The comment in the other file says its columns must stay in step with the FieldIndex cases in SetDatabaseValue, so reordering or renaming anything there would break that.

Testing should pin down three things. First, the project compiles with strict checking on. Second, the deviation GetSubset overload still returns the expected records for a given session, node and deviation under each SubsetMode, now typed as StudyRecords. Third, the report column lists keep the same count, names, types, key flags and lookup targets in the same order, so existing reports still bind correctly.